The coincident-point check test is written as a parameterized theory that runs twice, once for a plain layer name and once for a name ending in a digit. It should become a single plain test for the plain-name case, matching the other suites that are moving from theories to single-case facts.

Today PointOverCheckOne_ReportsCoincidentPointsByBsm is a Theory with two InlineData rows. The first, "JZD", covers the second pass pairing FID_JZD with FID_JZD_12. The second, "JZD3", covers a name ending in a digit, pairing FID_JZD3 with FID_JZD34. The layer name reaches the body only as a parameter, which feeds RulesData.AddFeatureClass and the rest of the setup. The other suites are also being reduced from theories to single facts, such as the map sheet number, default model and delivery folder tests, so this one should follow the same form.

The smallest edit is to make it a Fact and declare a local const layer set to "JZD". That keeps the rest of the body untouched, since it still refers to layer. I'll move the FID_JZD_12 comment onto that constant so the intent stays readable. Keeping a Theory with one InlineData row would work, but it would stand out against the other suites. The cost is that the digit-ending case is no longer pinned down here. Whether that pairing still needs its own coverage is worth a later look.